The line-win message ("Line 3 Pay 40") always uses the same words, so a game that needs a different term for "Line" or "Pay" cannot change it. Each slot game should be able to choose its own wording. Games that make no change must keep today's text.

GetLinePayText builds the message by joining LinesWordToUse, the payline index, PayTextToUse and the credits string from PhantomSlotUtil.GetCreditsString. This class therefore needs both words as members that a derived game can override. I am making them protected virtual read-only properties that return "Line" and "Pay" by default. That keeps the output the same for games that change nothing. I prefer this to overriding GetLinePayText in each game, because then every game would have to copy the credits formatting. It also beats adding parameters, which would change an override signature that other code probably calls.

I still need to check the project for any existing members with these names in base or derived classes. Those would now clash and need to become overrides. A test should check the default "Line N Pay X" format. It should also check that a subclass overriding just one word changes only that word, while the index and the credits text stay the same.